If the MPlayer media player is released while a remote media download is still running, the download can finish later and try to load its file into an mplayer that has already quit. Releasing the player should stop a pending download, so that nothing gets loaded afterwards and the player ends up in Error.

Today Release only calls _mplayer.stop() and _mplayer.exitSlaveMode(). A remote Load that is not cached yet starts an asynchronous download on _webClient. If Release comes before that download ends, _webClient_DownloadFileCompleted still fires afterwards and would hand the file to the mplayer that has quit. The fix I want is to call CancelAsync on _webClient in Release when it is not null, before stopping mplayer. That is simpler than adding a released flag for the completion handler to check. The handler already treats a failed download as Error and lets a new Load download again. A cancelled download should probably arrive as a completion with Cancelled or an error set, so it likely takes the same path. I still need to confirm that the handler checks Cancelled and not only Error. Its summary should say that a cancelled download also leaves Error.

In the test, after the failed-download case, I reset the answer gate so the fake server holds back its reply. I Load the same media, Release while the download is blocked, and then release the gate. The test should pin down that the state becomes Error within the wait, meaning the download was cancelled and nothing was loaded. The test's summary should mention this case too.